When a player leaves a running level through its in-game menu, the game goes back to the map scene, but the map's screen does not reliably appear: the UI can stay on whatever screen it had before. Leaving a level should always end on the map screen and nothing else.

Right now, loading the map keeps the current UI state. Only other levels reset `ActiveUI` to Undefined first. After the load, nothing picks the screen for the scene that just arrived, so once `IH_Map` is loaded the UI is probably still on the level's HUD or on Undefined. The tutorial test shows the gap: it has to set `StateManager.ActiveUI = UIState.Map` by hand before the step's conditions hold. I could set the map state in each exit path (the menu's leave button, the summary's continue, the HUD's leave button), but that repeats the fix and would miss any new path. It is cleaner to set the screen once in `StateManager`, after `UIType` becomes Game and the `LevelLoaded` handlers have run: `UIState.Map` for the map, and `UIState.IngameHUD` for any other level.

This changes some expectations elsewhere. The `IH:Ingame` container now maps to `IngameHUD` instead of Undefined. The tutorial and pause-menu tests should check the map screen rather than forcing it. The new test goes through the real UI: sign up, load Level_04, and wait. Then it clicks `ingameMenuButton` and `leaveLevelButton`, waits until the loaded level is `IH_Map`, and asserts that `IH:Map` is the only screen showing.